In the persisting installer, the list of sub-managers found on the transform is held in a local variable named `Red`. The name says nothing about what the list holds, so the binding loop and the manager-ordering code are hard to follow. The variable should have a descriptive name, and behaviour must not change.

`InstallBindings` collects the `BasePersistingSubManager` components on the transform and copies them into a list called `Red`. It walks that list and binds each non-null entry to its own concrete type using `FromInstance`. Later it casts the same list to `IBaseManager`, unions it with the scriptable objects, orders the result by `EventExecutionOrder`, and binds the outcome. `Red` gives no hint of any of this, and the name is unclear to me. I'm renaming it to `SubManagerList`. That matches the existing `SubManagers` array it comes from and makes clear it holds the sub-managers.

This is a pure rename. The declaration and the `Union` expression are the only references to the local outside the loop that I need to update, along with every use inside the loop. There is no logic to test beyond the fact that bindings and manager order stay identical. The null check, the stable `OrderBy`, and the duplicate removal that `Union` performs all keep working exactly as before. A compile is enough to confirm that no reference to the old name is left.